ANRemoteTraceListener keeps a per-thread text buffer keyed by managed thread id, and those entries are never cleared. Each thread's text keeps growing for the life of the listener, and memory climbs in long-running processes. Once a line has been sent, that thread's buffered text should be discarded.

Right now Write and WriteLine append to a Dictionary<int, string> keyed by managed thread id. When WriteLine finishes a line, the text reaches logClient.LogMessage and the client is closed, but nothing takes the thread's entry out. Later writes from that thread probably add onto text that was already sent. Threads that never come back leave their entries behind as well. So the map and its strings only ever grow.

My fix is to call threadMessage.Remove(threadId) at the end of WriteLine, after the send block. I place it after the block rather than inside it, so the entry goes even when that block is skipped. I'm not resetting the value to an empty string, because that would still keep one key per thread ever seen. Remove on a missing key is harmless. The summary comment needs rewording to match. I should still check how the dictionary is locked across threads. A test should pin down that a second WriteLine from the same thread sends only its own text, and that the dictionary is empty afterwards.